The badge control that draws the tip count allocates a new font on every repaint and never releases it. As the count keeps changing, GDI handles pile up. Painting should free what it creates so that long-running sessions stay stable, and the rendered text should stay exactly as it is now.

Right now OnPaint passes a freshly constructed Font("微软雅黑", 7) straight into DrawString. Nothing holds a reference to that font, so it is only freed whenever the finalizer gets to it. A badge whose count changes often repaints often, and each repaint leaks one font handle until a collection happens. The fix is to wrap the font in a using block around the DrawString call. That keeps the one-line shape of the code and disposes the font deterministically. I could cache the font in a field instead, but then it would need disposing in Dispose. A using block is simpler and matches what I'm doing in the sibling controls for fonts.

Nothing visible changes. The text is still "999+" above 999, and the brush, the rectangle one pixel short of the client size, and m_sf all stay as they are. A test should paint the control into a bitmap and check that it does not throw.